Building an NF-e with the TNFe constructor switches the calling thread to the NF-e's regional culture and never switches it back. Under pt-BR, later work in the same process then formats and parses amounts under the wrong culture, such as the NFC-e thermal slip's prices and the total stored from the distribution summary. Building a note should leave the caller's culture as it was.

The constructor sets Threading.Thread.CurrentThread.CurrentCulture to Util.GetRegionalizacao so that the ":" in the date formats and the decimal separator in pesoL and pesoB come out as the NF-e expects. It never restores the previous culture, and the comment even says so. Any code that runs on that thread afterwards inherits the NF-e culture instead of the user's pt-BR. That probably explains both symptoms: the printed unit price and total on the thermal slip, and the total that ManifestacaoNFeBP.DFeSefaz keeps after a note was emitted.

I capture the current culture before the Try and put it back in a Finally. That covers the normal return and also the rethrow in the Catch. I will not take out the culture switch or rework each format call to use an explicit provider. The note itself still needs that culture, and restoring it is the smallest fix. The comment should change to describe the new behaviour.

Tests should set pt-BR, build a TNFe, and then check two things. The NFC-e slip, printed from the XML on each printer model, should read " 5,790" and "115,80". The distribution summary should keep 19375 as the note's total.